The report form's add-check and clear-by-check actions act on data the user never sees. They read a separate, always-empty data view and a date picker that nothing sets, so date filtering and blank-row cleanup never reach the loaded report rows. They should work on the rows the form loads and prints, and use the from date the load fills in.

Right now `dataSet3` is its own `new DataView()` and `dtpPay` is its own `new DateTimePicker()`. As far as I can tell, nothing binds or fills either one. The load puts its rows into `asrf`, which is also the view the print counts, and it sets the from date on `asyq`. So AddCheck and CellsClearByCheck, which probably do the date filtering and the blank-row removal, filter an empty view against a default date. I could copy rows or dates across after the load, but that creates a second state that can drift. I'd rather make `dataSet3` an expression-bodied property that returns `asrf`, and `dtpPay` one that returns `asyq`. That way every existing reference keeps compiling and all of them hit the live objects.

Because `dtpPay` now is `asyq`, it must come out of the control list elsewhere that already includes `asyq`. Otherwise the same control is registered twice. Any other place that assigns to `dtpPay` or `dataSet3`, or adds them to a container, still needs a check. Assignments won't compile against a getter-only property, and a second container add would reparent the control. A test should load a report, set the from date, and run add-check. It should confirm that the filter and blank-row removal change `asrf`, and that the print count reflects the result.